When I pick a series for a new movie from the series list window, the series field keeps showing the old text. Only the original-series field refreshes. The pick is recorded, but the editor does not display it. The series control should show the chosen series as soon as the picker closes.

EditSeries opens the series picker and then reloads both series lists, since the picker can edit the shared list. On OK with a row other than -1, it writes SeriesID to collectionItem. Afterwards it calls only UpdateOriginalSeries. The series combo is reloaded, but nothing pushes the new SeriesID back into its text, so it probably shows a blank or the previous name. The fix is to call UpdateSeries next to UpdateOriginalSeries after the picker closes, and to correct the doc comment to say both controls are updated.

I'll make the call unconditional rather than only on OK. The list reload can disturb the displayed text even after a cancel, and re-showing the current SeriesID is harmless.

A test should cover a new movie with a typed title. It should pick a series by double-clicking in the list window, then check that the combo text is that series name. It should then switch tabs and save-and-close, and confirm the stored SeriesID matches.